The comments that point to LANDETROLog's other halves still use old numbered folder paths, such as "022_StatisticsUI/src/..." and "020's ... src/...". Those paths no longer match how the projects are laid out or named, so a reader can't follow them. The comments should name the real project folders so the partner files can be found.

This file holds only the native half of the partial class LANDETROLog, the DllImport of gfilog_start_ex_w from landetro_log.dll and one other call. Its header comment tells the reader where the rest of the class lives. It names "022_StatisticsUI/src/NorveRio/LANDETROLog.cs" and "020's public one in src/NorveRio/LANDETROLogAPI.cs". The numeric prefixes and the "src" segment don't match the project names used elsewhere. The number 020 means nothing unless you already know it stands for HtmlExport.

I'll change only the comment so it reads StatisticsUI/NorveRio/LANDETROLog.cs and HtmlExport/NorveRio/LANDETROLogAPI.cs. That drops the numbers and "src" and names HtmlExport directly. The class, attributes and entry points stay as they are, so behaviour doesn't change and there's nothing to test. The same renaming is going through other comments, such as the GFILog header, the ReportsTests summary and the host's comment about dialogs. I still need to grep for any remaining three-digit prefixes so the naming stays consistent.